The battle scene's game menu has a chat, but the scene setup never builds it. Nothing gives the battle chat a tab prefab, so it can't open tabs the way the garage chat does, and it isn't saved in a hidden state for the game menu to switch on. The battle chat should be set up like the garage's. It should have the same tab with a name label, a blink for new messages, and a close button that plays the tab's shrink tween. It should start hidden. Both chats should build their tabs the same way so they don't drift apart.

Today the garage setup builds the chat tab inline and assigns it to chat.TabItem. It creates a "TabItem" prefab with UISprite, UIEventTrigger, TweenColor and TweenScale. It disables the colour tween and sets the scale tween to go to Vector3.zero over 0.2 seconds, disabled. It then adds "Label - Tabname" and "Button - Close" under the tab. "Button - Close/Background" gets a UIPlayTween whose tweenTarget is the tab itself, so clicking the close part, two levels down, shrinks the whole tab. Everything is written against chat.TabItem, so the battle scene can't reuse any of it without copying it.

I'll move the construction into a static helper on Scenes, ChatTabItem, which returns a fresh tab. Each call returns a separate prefab, so each chat gets its own tab. The garage then just assigns chat.TabItem = ChatTabItem(). The battle setup can resolve the game menu's _Chat widget, give it its own ChatTabItem(), and set its gameObject inactive so it is saved hidden until GameMenu turns it on. Building one tab and sharing it between the two chats would be wrong. The close tween's tweenTarget points at the tab it was built with, and the two chats live in different scenes. Since Scenes is a partial class, the helper is visible from the battle's part without any changes to where it can be reached.

Edge cases: the UIPlayTween must still target the tab it sits under, not some other instance. PrefabTable.Create with a null parent should behave the same when it runs from the battle setup. A test should check that both chats get a TabItem with the label, the close button and its Background child, with tweenTarget pointing back at that same tab. It should also check that the colour and scale tweens start disabled, the scale goes to zero in 0.2 seconds, and the battle's _Chat is inactive when saved.